When a player confirms the graphics mode selection screen, only the docked choice is kept. The handheld choice is dropped, so after a restart the handheld mode does not match what the player picked. Both choices should be stored in the graphics save data when the selection is confirmed, and both should be read back on the next run. The end-to-end options test should cover this, so a regression in either value is caught.

In the graphics mode selection menu, `SaveSelection` receives both a docked and a handheld `GraphicsModeOption`. It assigns only the docked one, to `GraphicsSaveData.GraphicsMode`, and its own comment admits the handheld argument is never stored. The same method then marks the selection screen as already shown. That means the player is not asked again, and the handheld choice is lost for good. The fix is to also assign the handheld argument to `HandheldGraphicsMode` on the same save data, next to the docked assignment, so both are saved together and the stale comment goes. I keep the write inside this method rather than moving it elsewhere, because the method already groups persisting the choice with marking the screen shown.

The existing test in this fixture changes options, lets the save happen, then calls `run.NextRun()` and checks the loaded save modules. I extend it with the selection flow. I create an inactive `GraphicsModeSelectionMenu` prefab and get the menu through `TitleScreen.HiddenMenu`. I initialise its private `_dockedGraphicsOptionSelector` with "PERFORMANCE"/"QUALITY" at index 1 and `_handheldGraphicsOptionSelector` with "PERFORMANCE"/"BALANCED" at index 0. Then I call `ValidateGraphicsOption` and run a few frames so the async save can finish.

The two selectors deliberately get different values, Quality docked and Performance handheld. If the code mixed them up, or copied docked into handheld, the assertion would fail. After the next run I compare the tuple `(GraphicsMode, HandheldGraphicsMode)` against the expected pair, using the same `GraphicsSaveData` instance that the existing preset check reads. That check also stays in place. It is still worth confirming that the save is flushed within those ten frames, and that `run.Exceptions` remains empty.